Export all saves each project without the devices its devices node currently holds. A PLVC added with the wizard is missing, and so is a port chosen in a device tab. The exported file should carry each project's current devices so they load back correctly.

Export all builds a Projects object from each tree item's LanritroProject and saves it. That project's Devices list is whatever it held when loaded. Devices added through the wizard never reach it, and neither does a PortName later edited in the configuration. Before saving, each project's Devices should become the devices its node holds now. For a PLVC that means the configuration's data for its UniqueIndex, and for other devices the Device's own data. I am putting a static helper in OverviewWindow that clears project.Devices and adds one new Device per Data, copying the data with AddRange into the new Device's own list. That way saving writes into the copy and never adds to the configuration's data. I materialise the enumerable first, because it may be lazily built from the tree.

The wizard's data has to carry ConnectionData-typed entries, as a project's device has them, so that the saved project keeps them. That is why GetData changes, and the existing test that required every datum to be DeviceData has to go. A test should load a file, add a wizard device and change ports, then export and reload. It should assert the project ids, the first project's device port, and for the second project the device id, connection type, port and baud rate.